The query extract screens only partly respect role permissions. A signed-in user without "New" or "Edit" rights on Extract can still save a new or edited extract, preview query results, and toggle a query's status. Previewing works even with no session at all. Changing status with an expired session fails with an unhandled error instead of a clean refusal. The Extract endpoints should honour the same per-controller New/Edit rights that the rest of the application uses. Signed-out callers and callers without rights should get a clear refusal, and no work should run for them.

Right now the two save actions, for a new extract and an edited one, check only whether Session["LoginId"] is null and send the user to Login. After that they read the form collection and save. GetQueryResult does no check of any kind: it runs PropPubStrQuery against the chosen source provider and returns the table structure with "1". ChangeQueryStatus calls FunPubUpdateStatus straight away and then writes an audit entry with Session["LoginId"].ToString(). With no session, that ToString call throws after the status has already changed.

For the save actions I'll keep the login redirect and add a role check right after it with ClsRoleAccess.FunPubIsAccessible. It gets "New" for the create action and "Edit" for the edit action, plus the controller name from route data. A failure redirects to NoAccess/Index, the same as other controllers probably do. The two JSON endpoints can't redirect, so they need replies the client can read. GetQueryResult serves both the create and the edit screens. Because of that, I'll use the overload that returns a ClsRoleAccess and allow the call if either PropPubIntHasNew or PropPubIntHasEdit is set. A single-action check would lock out one of the two screens. When refused, it returns the usual two-element list with an empty ClsTableStruct and a message, "Session expired" or "No access", in place of "1". The script probably treats anything other than "1" as a failure, but that needs a look. ChangeQueryStatus requires a session and "Edit", and otherwise returns Json(false) before anything changes.

The session check in GetQueryResult has to come before the try block. Otherwise the catch would turn a missing session into a generic error. It also has to run before any ToString call on the login.

The existing SQL Server test calls GetQueryResult on a bare ExtractController. Once the method reads Session and RouteData, that test would fail on a null context. So the test needs a small helper that builds a ControllerContext with a fake HttpContextBase, a session holding the given LoginId, and route data with controller "Extract". The test should confirm that "admin" still gets "1" and the rows. It should also confirm that a null login gets "Session expired" and runs no query.